The engine tests have two weak spots. No test checks that discarding saved updates actually deletes previously recorded downloaded files and clears their cache entries, so that cleanup could silently stop working. The MSI installation test also checks success by reading an external tracking file located through an environment variable, instead of checking what the plugin itself records. And the device update test leaves a process-wide environment variable set, which can leak into later tests. The suite should cover the cleanup, assert installs through the plugin's own history, and not leak state between tests.

The tests already drive the engine with a shared `context` and a scratch `dir`. `UpdateEngine` exposes `DiscardSavedUpdates`, and downloads get registered through `TemporaryDownloadCache.RecordDownloadCache` against `context.Config`, but nothing exercises that path. I want a focused fact: write a file into `dir`, record it under some update id ("00" is enough), create a `PluginManager(null)` inside a using block, and call `DiscardSavedUpdates(false)`. Afterwards the file should be gone and `context.Config.GetItems("DownloadCache")` should be empty. Checking both pins down that the file is deleted and that the cache bookkeeping is cleared. If only one of them happens, stale entries or orphaned files are left behind.

In the device update test, `SYSTEMAPI_DEVICES` is set on the process and never cleared. Environment variables outlive the test, and tests that run later could pick up the fake devices file. I'll clear it once the update has completed, before the remaining assertions run. A try/finally would be more robust when an earlier assertion fails. I'll keep the change small but note that risk.

The MSI test currently sets `MIFSYSTEMUTILITY_DB` to a file under `dir` and at the end asserts that the product shows up in it. That ties the test to an external tracking mechanism, and it also leaks the variable, the same problem as above. The plugin keeps an `InstallHistory`, so asserting that it holds exactly one entry whose `UpdateId` is "msi" inside the using block is more direct. It also checks for exactly one install rather than mere presence of the product. I still need to confirm that `InstallHistory` is populated synchronously by `Install` and that the update's id really is "msi". Once that is done, the env-var setup and the db assertion can go.